The pressure-from-geopotential-height calculation stores its computed result in a local called `prevPressure`, even though that value is the new pressure at the current altitude. The name misleads anyone reading the hypsometric step. The value should carry a name that says what it is. Results must not change.

The method starts a local at `previousGeoPotPressure`. It recomputes the local only when that pressure is positive and the altitude has changed. In that case it averages two virtual temperatures, both taken at the previous pressure, and applies the exponential hypsometric step. If the altitude is unchanged, it assigns the previous pressure again. At the end it copies the local into `this.pressure`. So the local always holds the pressure for the current point, not the previous one. Calling it `prevPressure` next to the real `previousGeoPotPressure` invites confusion, especially in a chain where each output seeds the next call.

I am renaming the local to `newPressure` in its declaration, its initialisation, both branch assignments and the final store. The arithmetic, the positive-seed guard and the equal-altitude passthrough stay exactly as they are. This matches the other local renames being made in the same pass. No test logic changes. The existing example of 1000 mb, a 100 m rise and a mean virtual temperature of 288 K giving about 988.2 mb should still hold, and so should passthrough for a non-positive seed.